Several members of this partial ViewModel class have meaningless names: the dictionary of remaining quantity per notice line, the background loader handed to the load task, and the helper that clears check boxes and resets to the first page. The names hide what the code does. The over-entry check and the quantity bookkeeping are hard to follow and risky to change. Give them descriptive names, with behaviour exactly as now.

In this file the dictionary gIgEHECMJo holds, per line key, how much of a notice line is still open. The setter computes TZSL minus the already-claimed quantity minus the newly entered value and stores the result there. The save check then reads it back and flags the last row whose remainder is negative. RunLoadTask passes v5lIY1e75A to a thread-pool task. The refresh path calls FO61OPN5km before QueryData. None of these names says what the member does, so readers depend on the comments. I am renaming them to openQuantityByLineKey, CallSelectDataAgian and ClearCheckBoxAndFirstPage. I keep the CallSelectDataAgian spelling because it matches the other Call* wrappers.

The class is split across partial files, so the rename is not local. The sibling partials that fill the dictionary from Decl_total, recompute it in RecalcHzdQnt and restore it in RestoreGlxxQnt must use the new field name in the same change, or the build breaks. That includes the XML doc comment that mentions the field. The declarations of the field and methods probably live in another partial and need a look. It is a pure rename, so logic, keys and the negative-remainder condition stay exactly as they are. A test should pin that an over-entry still returns the offending row and that remainders still compute as TZSL minus claimed minus entered.